The cylindrical mesh load distribution at rotation (`FDU`) no longer fits the rotation base class it derives from. That base has been reshaped: its members go by new names, it takes gear designs of a different type, and it expects each rotation to supply a few values of its own. As a result this class overrides members that no longer exist and misses ones that now must be provided, so it does not build. Bring it into line with the reworked base so cylindrical meshes solve per rotation as before.

Today `FDU` derives from `RTU` and also declares `UWN`. It overrides a family of base members: `PitchIndex`, `ProfileShift`, the lowest and highest effective face widths, `LoadConducementStep`, the two pressure reliefs, `DrawProfileRange`, `BasicInfluenceMethod`, `CalculatedMeshStiffnessAtRotation`, and `FixTarget`/`InTarget` taking a `GearDesign`. It also reads base state through `RasterSteps`, `LoadDistributions`, `ContactZones`, `LoadedZones`, `base.Database`, `ActiveFlank` and `RotationStepIndex`. As I read the reworked `RTU`, those members appear under different names. Several of them are unclear (`SFQT`, `SPQT`, `TLU`, `HNQT`, `EUGT`, `XVV`, `CPQT`, `YLV`, `WLV`, `LLV`, `FLV`, `CLV`, `ZLV`, `BLV`), and I need to confirm each mapping against the base rather than guess from position.

The cause is that the base is no longer a cylindrical-only contract. It seems to have moved to a shared shape where flank targeting takes a `PHU` and the gears come from `EUGT.ITGT` and `EUGT.PTGT`. It also asks each rotation for three things: a key that tells rotations apart, a first estimate of the transmission error, and a lower limit on that error. I will rename the uses and overrides to match. I will also drop `UWN` from the declaration, since the members it covered should now come from `RTU` alone. Before dropping it I have to check who still uses `FDU` through `UWN`. `PitchIndex`, `ProfileShift`, the two effective face widths and `LoadConducementStep` lose `override` because the base no longer declares them. They stay as plain members so existing direct callers keep working. Anything that reached them through a base reference will stop compiling, and I need to find those callers. I should also check whether `LoadConducementStep` is still called anywhere once the base stops dispatching to it.

For the new requirements, the rotation key is the roll distance of gear A, `RollAngle`, which already identifies the rotation in `ToString`. The first estimate of the transmission error is the load over the stiffness across the face width, `Database.DLV / Database.IZQT`. A cylindrical mesh has no floor on transmission error, so the lower limit is negative infinity. I considered computing the first estimate from `CLV()`, the stiffness at rotation. But that builds and solves a second `FDU`, which is too costly for a starting guess. The database quantities are cheap and independent of this rotation's load state.

I also need to check edge cases. If `IZQT` can be zero for a degenerate mesh, the estimate becomes infinite or NaN, so I should see whether the database guards that. The negative-infinity limit must not be clamped accidentally by the base. `ZLV` and `BLV` must stay exact complements for each gear: gear 1 is fixed on flank B and in target on flank A, and gear 2 is the reverse. The comparisons must move to `EUGT.ITGT`/`EUGT.PTGT` without swapping them. The pressure-relief lookup passes `Database.XVV` and `SFQT` in the same positions that `ActiveFlank` and `RasterSteps` held.

Nothing about the solve itself should change. The cached stiffness, the per-step approximate load that passes `false` through, the summed load, and the clamped lowest face width keep their current logic.

Tests should pin down four things. First, `KLV` equals `RollAngle` for a given rotation. Second, `ALV` equals `DLV` divided by `IZQT`. Third, `ILV` is negative infinity. Fourth, for each gear and each flank exactly one of `ZLV` and `BLV` is true. A regression check on a known cylindrical mesh should give the same loaded contact lines and stiffness at rotation as before. Pressure reliefs should stay null unless the flank is a convolution flank on the stylus side.